Stations that poll the iffact table for control commands do not respond to the X report or audit/Z report requests the spooler queues for them. The rows are written with an APP value the stations do not recognise as their own, and they carry no indication of which action to take. Each queued row should be addressed to the station by its plain code and say whether it is an X report or an audit with Z report. Separately, the fiscal update of SAFACT should write the Z number into Notas5 as a quoted value.

Today putCmdControl inserts one row into iffact for each matching SAFACT entry. The rows come from SAFACT where codsucu equals Esta, codTUsua equals tipo, ordenz is 'PRINT' and nume00 is -1. APP is built as Esta plus '-4', and the Comando column is not filled at all. The tipo argument only filters the select and never reaches the inserted row. A station reads its own code from APP and decides what to do from Comando. The suffixed APP therefore never matches, and even if it did, the station could not tell an X report from an audit.

My fix writes APP as just '{Esta}' and adds Comando to the column list. Comando gets 'AUDITAR' when tipo is "546654" and 'FP' for anything else, following what the stations expect: "FP" for the X report, "AUDITAR" for audit plus Z report. I choose the command in VB at the point where the string is built, rather than in SQL, because tipo is already a constant for this call. The column order in the select must still line up with the insert list, with Comando placed right after APP. I will leave a short comment saying how the stations interpret APP and Comando. Any tipo other than "546654" falls back to FP, and I should check that no other control code is ever passed in.

In the SAFACT update, Notas5 is currently the only Notas field written without quotes. I will quote NumeroZ like its neighbours, which is probably safer for a text column. A test should check that a queued row has APP equal to the station code, Comando set by tipo, and that Notas5 holds the Z number.